When the service is pointed at the embedded database (a connection string naming 127.0.0.1, port 5728) on a machine with no cluster yet, startup does not set one up. The first `run` should create the cluster, save its connection string, start it, create the AlreFen database and apply change scripts. The outcome of the change-script step should also appear in the service output, so a fresh install works without manual steps and its progress can be seen.

Right now startup only handles the case where `EmbeddedDatabaseEnabled` and `IsConfigured` are both true. It checks the status, starts the cluster if the status is not OK, runs `ExecuteChangeScriptsAsync` and calls `ChangeScriptError` on a non-zero exit code. If the embedded database is selected but no cluster exists, nothing happens. I'll add a step before that block for the case where it is enabled but not configured. It announces that the database is being initialized in `DataDirectory`, then calls `InitializeDatabaseAsync`. On success it stores the connection string with `AddPostgreSqlConnection`, starts the cluster and calls `CreateAlreFenDatabaseAsync`. On failure it prints the process output. After that the existing block runs as before and applies the change scripts, which I expect will now see `IsConfigured` as true. I should confirm that, and also that `PostgresConnectionString` picks up the newly added connection. I'll also print the change-script output, using a small `Print` helper that writes each line to stderr or stdout depending on its error flag.

Two smaller fixes belong in the embedded manager. `pg_ctl start` and `restart` need a `-l` log file, probably so the server's output doesn't keep the redirected streams open. The self-invocation path also needs the dll inserted as the first argument when the process was started as `dotnet AlreFen.dll`. A test should run the program twice as root. The first run should show the initialization message and executed change scripts. After stopping the cluster, a second run using the saved connection file should start it and report that the database is up to date. Cleanup has to delete the data directory and the connection file.